On the generated icon sheet, the stick icons' outer ticks spill past their own cell. The left stick's left tick paints pixels into the RT icon beside it. Each icon should stay inside its own cell, and the stick's tick should still show right up to the cell's edge.

When a stick is shown as moved (on and not click), the drawing code adds four ticks. Each runs from 16 to 20 px out from the stick centre and is filled as a segment with a 1.5 px radius. The outer tick would reach 37 px from the cell's centre. Half a cell is 32 px, so the tick crosses into the neighbour's column. I don't want to shorten or move the ticks, because that changes how every stick looks. Clamping the fill rectangle wouldn't give a clean edge either. Instead I intersect the segment's signed distance with a slab, MathF.Abs(px - cx) - IconPx / 2f, using MathF.Max. The stroke is then cut exactly at the cell's left and right edges and nothing else changes. This clips only horizontally. I still need to check whether the vertical ticks can cross a row edge.

The test renders Drawing.Icons() and reads the alpha on the y 160 row. Pixels x 184 through 191, in RT's cell, must be 0. Pixel 192, the first column of LStick's cell, must still be 255. That second check proves the tick is cut at the edge and not erased.